The DriverEditor code is full of explicit casts that do nothing, such as wrapping tags in ((ITypeString)t) just to read AtomicName, or casting logic objects to ILogicalUnit before adding them to a compiler's Units. These casts clutter the tag-search and compile paths, hide what types the code really handles, and make edits noisy and easy to get wrong. The maintainer wants the casts that do nothing gone across the driver editor. Behaviour must not change: search results, reference names and compiled units should all stay exactly as they are.

In the tag search, each branch builds the reference text from AtomicName. If the name starts with the '@' marker held in complete, the first character is dropped. Otherwise the group or server name (tm.AtomicName or ts.AtomicName) and a dot go in front, or, in the Modbus branch, the name is used as it is. Every access to t's name goes through ((ITypeString)t).AtomicName. I take it these casts add nothing, because the variable's declared type probably already exposes AtomicName. That needs a quick look at the declared type of t in each loop before I drop the cast. If the cast picked out an explicit interface implementation or a hiding member, removing it would change which AtomicName gets read, and that would quietly change search results.

The same reasoning applies in the other files. Calls like compiler.Units.Add((ILogicalUnit)enableLogic) and the SourceCode assignments on enableExpr and propsExpr should compile without the cast if those fields already have a type that converts to ILogicalUnit implicitly. I still need to confirm that SourceCode is a plain member there and not an explicit implementation. In lTagsResult.Contains and Add, the argument oParent.GetParent() must already fit the list's element type. I am not changing any logic. That includes the DriverModbusURI built in the Modbus branch, which is never read afterwards; the comment says so, and I leave it alone.

A build checks most of this, because a cast that is really needed would cause a compile error. A test should pin the search text for both forms of name, '@'-prefixed and plain. It should also check that the compiler ends up with the same units in the same order, with the enable logic added first in the multipath path.